The app's configuration class does not fit the rest of the app. It lives under the misspelled "Enviroment" namespace and returns configuration type values that no longer match the enum's names. It also cannot say where the server is, where the server's web pages such as the payment page live, which push-notification app id to use, or what terms-and-conditions text to show. The server address should come from the SYVANIX_API_URL setting, fall back to a local server, and always end with a slash.

Today Config sits in SyvaNix.Enviroment. It exposes AppName, a ConfigurationType that returns Development under an attached debugger and Test otherwise, and a fixed ApiVersion of V1. The enum members are probably now Dev and Testing, so those two returns need renaming; the debugger rule itself stays. I am moving the class into the root SyvaNix namespace so callers need no extra using. Every file that imports SyvaNix.Enviroment still needs a look. So does the spot that dropped its Constants alias, since its values probably come from Config now.

For the server address I read the SYVANIX_API_URL environment variable and fall back to http://localhost:5080/. I trim any trailing slashes and add exactly one. That way relative Refit routes and web-page paths join the same way whether or not the value ends in a slash. The trailing slash matters because ApiService builds its HttpClient BaseAddress from this string. UrlRoot simply returns the same address for now, which keeps web pages and the API on one host. The push-notification app id and the terms text become constants beside the rest. A test should pin down the normalisation: with no variable set, a value with no slash, and a value with several slashes, the result ends in exactly one slash.